The dedicated-server test for sequential battles only checks that a battle starts once its start time has passed. It says nothing about what happens when the battle's time runs out. We want the test to pin down that a battle that reaches its end time with no one winning finishes as a draw, so a regression there gets caught.

Today the test moves `battle.State.BattleStarts` into the past, runs one frame, and asserts that `BattleStatus` is `Started`. Then it stops. The end-of-time path on the dedicated server has no coverage, so a change that leaves an expired battle running, or that picks a winner, would go unnoticed. I can extend the same test rather than write a new one. The server is already hosted and the battle is already started at that point, and setting up a second server would only repeat the `ServerInitParams` save and restore for nothing.

After the start assertion, I set `BattleEnds` to `World.Time - 1` and run one more frame. I then check two things. The status must be `Finished`, and `WinnerTeam` must be null, since no team won. The method name should change to say the test covers both the start and the draw. I should still look at how the server decides a winner at end time, to confirm that null is how a draw is stored.